When the carry-forward brokerage report preview call fails on the server, the preview handler still tries to unzip and show the result, which crashes or shows garbage instead of reporting the error. The carry-forward view completion handler should also reliably detach from the client that raised the event.

In the completion handler for the "Window Preview" user state, the code goes straight to DeCompressor.UnZipFile on e.Result and builds a CarryForwardBrokerageReport. If the service call faulted, e.Result is probably unusable, or reading it throws. DeCompressor.ErrorHandle(e.Error) is already available. I'll add it to the same condition so the report is only built when that check lets it through. Its exact behaviour, for example whether it shows a message, still needs a look. Adding it to the existing condition keeps the structure flat. I'm not writing a separate early return, because other user-state branches may follow that I don't want to skip.

In mClient_GetCarryForwardBrokerageViewCompleted, the unsubscribe goes through the mClient field. If mClient was replaced before the callback arrives, the handler stays attached to the old client and is removed from the wrong one. Casting sender to MasterServiceClient detaches it from the instance that actually raised the event. A test should check two things: a faulted preview does not build the report, and the handler is removed from the originating client.